In CheckGrounded, the local flag is called groundedChanged, but it only means the foot is near the floor right now. A comment has to warn readers about this. The name should say what the value is, so the grounded logic reads correctly without the warning.

CheckGrounded converts the foot position into the parent's local space. It then sets groundedChanged to true when local.y plus _offset is below distToFloor. That value says nothing about a change. It is the current proximity test, and the actual transition tracking lives in _grounded. Because the name is misleading, a comment is needed to explain it. The three branches that follow also read oddly. "Changed and not grounded" is really "near the floor and not yet grounded", and the stop-burst check is really "foot lifted".

I'm renaming the local to nearFloor and dropping the "despite its name" part of the comment. I'm keeping the note that height is measured in local space plus the offset. The alternative would be to leave the name and expand the comment, but that just keeps the trap in place. The rename is purely local, so nothing outside this method needs to change, and the behaviour stays identical. The threshold, flattening local.y onto the floor plane, and the Play/Stop logic are unchanged, so existing tests of the landing and lift-off bursts should still pass as they are.